Raw comet streams need two fixes, and a test to hold them. When a server sends the stream with a content type that names a charset, such as iso-8859-1, the client should decode the text in that charset. Today non-ASCII characters like "ü" can arrive garbled. Separately, when a compressed stream ends partway through a frame, the channel should close and report the connection as broken. Without that, callers cannot tell a cut connection from a normal end and cannot reconnect.

The existing tests only push through the regular server path, so nothing checks how the stream channel decodes bytes or what happens on a short read. The stream reader probably decodes with a fixed encoding instead of the charset the response declares, so I still need to look at how BWCometChannel builds its reader. At end of stream inside a frame, the reader probably either waits or closes with a reason other than CloseReason.connectionBroken. Helpers that pick an entry from a list also matter here. indexOf returns -1 when nothing matches, which callers can tell apart from a match on the first entry, so any such lookup has to treat -1 as "no match".

For the test I use a bare TcpListener on port 0 rather than the existing pushArrives harness, because I need exact control over the header and the body bytes. A background thread accepts two connections, skips the request up to the blank line, and writes "Content-Type: text/plain; charset=iso-8859-1" with "Connection: close". It then writes one canned body per connection and closes.

The first body is "Grün" encoded in iso-8859-1, followed by a zero byte, which is probably the frame terminator for uncompressed streams. The test pins down that the data callback sees exactly "Grün", without the terminator, and that the channel closes afterwards. The second run uses gzip mode, and the body is 100,0,0,0 followed by only three bytes. That is probably a length prefix promising far more than arrives. The test pins down that the close reason equals CloseReason.connectionBroken. Both runs wait through AppServer.waitFor with a 5000 timeout passed to BWChannelFactory.create, so a hang fails the test instead of blocking it. The listener is stopped at the end.